The multiplayer tests each repeat the same loop for draining packets waiting on the guest session. The loop makes a PacketReader, loops while the first local gamer has data, receives, and reads the leading int id. This copying is noisy and easy to get subtly wrong. A new set of rule tests is coming that will need the same draining, so the tests should share one way to take every waiting packet for the guest and inspect it by id. That keeps each test about what it asserts, not about network plumbing.

Right now three tests in this file drain the guest session by hand. Each declares a PacketReader and a NetworkGamer sender, loops while guest.LocalGamers[0].IsDataAvailable, calls ReceiveData, and then reads an Int32 id before checking it. One counts avatar and start packets and captures the seed. One first flushes everything and then, after ticking, counts id 1 moves. The third collects id 4 point records and notes an id 2 end. The shape is identical each time, and only the per-packet handling differs. The Play helper already has a static Send for the outgoing side, so a matching static receive on Play that takes the session and a callback of id and reader fits naturally.

I'm choosing a callback over returning a list of ids, because the handlers need to keep reading payload fields from the same reader right after the id. That covers the seed, and the byte, int and bool of a point record. Reading the id inside the helper also means a caller can't forget it. Flushing becomes a call with an empty lambda, and counting moves becomes a one-line lambda. Callbacks must read payloads in order and only for ids they handle. The helper reads nothing beyond the id, so an unhandled packet is just dropped when the next ReceiveData comes in, as before.

In the same pass, ToMatch should skip ToLobby when GameGlobals.SeqMgr already exists. One of the new rule tests calls ToLobby, adds a guest, and then ToMatch. The existing assertions stay unchanged: one avatar, one start, a seed equal to GameGlobals.Seed, four moves, the points string, and end set to true. They confirm the helper behaves the same as the loops it replaces.